Line entities still get their renderer, view, settings and factory methods from the shared drawing context rather than from the document they belong to. When more than one drawing is open, this goes wrong in several places. Trimming or breaking a line can pick against the wrong window. Fillet and chamfer can read another drawing's chamfer distances and put the new arc or line into that drawing. Dashed lines can be scaled by the wrong global line-type scale. Every operation on a line should use its own document, so drawings never leak into one another.

In this line class, everything that needs the outside world goes through `DrawingContext`. That covers the piece-picking code, which builds temporary segments with `CreateLine`, converts the pick point with `GetWindowPoint`, and calls `ActiveRenderer.colorPickingDynamic` with a 5-pixel window. It covers the rebuilding of the surviving pieces after a cut. Fillet uses `ActiveView.AxisZ` to build its local frame, then calls `AddArc` and `Refresh`. Chamfer reads `ChamferDistance1` and `ChamferDistance2`, calls `AddLine`, and calls `Refresh`. The dashed-pattern code scales by `gLineTypeScale`. `DrawColored` and the wireframe/pattern drawing path fetch `ActiveRenderer`. All of these look like they resolve against one shared context, not against the drawing that owns the entity.

That shared context is the root of the problem. If a line belongs to drawing B while the context points at drawing A, picking is tested in A's window coordinates. The fillet frame uses A's view axis. The chamfer distances come from A. The new arc or chamfer line is added to A, and A gets refreshed. Rendering goes through A's renderer. With one drawing open nobody notices. With several open, the results are wrong and hard to diagnose.

My fix is to send each of these calls through the entity's own document reference, `document`, and keep every call's shape as it is. The sibling classes are getting the same treatment, so this keeps the object model consistent. I considered two alternatives. One is to point the global context at the right drawing before each operation. That is fragile, because any path that forgets to switch it, or any re-entrant call, brings the bug back. The other is to pass a document argument into `Chamfer1`, the fillet routine, the trim code and the overrides such as `DrawColored`. That would ripple through overridden signatures and every caller. The entity already knows which document it lives in, so that is the natural source.

The edge case I care about most is the temporary pieces in the trim/break path. They are created with `document.CreateLine` and handed to `colorPickingDynamic` as `ObjList`. Whether lines made by the factory carry a document reference before they are added to a drawing still needs a look. The same goes for the replacement lines built from `Ln0`. A line that has never been attached to a document would now fail at `document` instead of quietly using the global. I need to check whether every construction path sets it. The chamfer branch still adds a connecting line only when both distances are non-zero, and the fillet still restores world coordinates outside the success branch. Neither condition changes. Only the source of the values does.

Other classes need the same conversion, and the renderer-heavy classes are being changed alongside this one. Any remaining `DrawingContext` use in this file, or in shared base code, should be searched for. The member that `document` resolves to must exist on the base object and be assigned whenever an entity joins a drawing, including on load, paste and copy. I also want to confirm that the document exposes everything used here: `CreateLine`, `AddLine`, `AddArc`, `GetWindowPoint`, `ActiveRenderer`, `ActiveView`, `Refresh`, the chamfer distances and `gLineTypeScale`.

For tests, I would open two documents with different chamfer distances and different global line-type scales. Chamfering two lines in the second document should use that document's distances and add the chamfer line to that document only. Filleting there should add the arc to the same document. The expanded dash pattern of a line with a known `LineTypeScale` should reflect its own document's global scale. Trim or break in a non-active document should select the expected piece by its label index. A line created but not yet attached to a document should be exercised too, so its behaviour is pinned down explicitly.